When a meter's current reading is 0 or above 50000, assigning it to the current control throws and aborts the whole read loop, so the later items are never read. An out-of-range value should be logged as a failure, and reading should continue with the next item.

Right now, after a successful read and the "Success" log line, the switch on iloop writes each result into its control. For case 0, numCurrent1.Value is set from the converted DLMS value. NumericUpDown throws ArgumentOutOfRangeException when the value falls outside its 1..50000 range. That exception escapes the loop. The finally block still closes the port, but every item after the bad one goes unread, and the user gets no clear per-item message.

I'll wrap the whole switch in a try and catch only ArgumentOutOfRangeException. The catch writes "Failure" in red through main.WriteLogInRichedit, and the loop carries on. The log will then show "Success" for the read followed by "Failure" for the bad value. I'm not clamping the value, because that would show a false reading. Other exception types still escape as before, so parsing or port errors aren't hidden. I'll also update the comment in case 0. A test should feed a value of 0 and one above 50000, then check that the red failure line appears and that later items such as the temperature still get filled.